The Qualcomm serving-cell composers for RSRP, RSRQ, RSSI and RS-SNR, and the UE-state composer, register under a producer identity and message identities that don't match what the composer infrastructure expects. RSSI, for example, is registered under an LG active-set producer identity, not a Qualcomm one, and the Qualcomm message identities are passed where the repository-wide message identity type is wanted. These composers should register as Qualcomm producers, with their dependencies and message filters in the shared identity types, so they are wired up correctly.

Right now EpsServingCellRssiComposer declares its producer as EpsProducerIdentity.LgActiveSetItem. That looks copied from somewhere else, since this composer only listens to a Qualcomm ML1 serving-cell packet. Its ComposerDependency attribute and its IsMessage filter both pass QualcommMessageIdentity.QualcommLteMl1ServingCellMeasurementResult directly. The sibling RSRP, RSRQ and SNR composers have the same pattern, and the UE-state composer uses QualcommProducerIdentity.QualcommDecoder. The attributes and IsMessage probably take NORRIRA.IdentityRepository.MessageIdentity, so the Qualcomm enum has to be converted to that repository type.

I'll switch the producer to NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm and add an explicit cast to NORRIRA.IdentityRepository.MessageIdentity at each use, both in the attributes and in the Receive predicate. I'm fully qualifying the names rather than relying on the using directive, because a name like ProducerIdentity or MessageIdentity could be ambiguous with other imported namespaces. Casting keeps the Qualcomm enum as the readable source of truth rather than hard-coding repository values. This only works if the Qualcomm enum's numeric values line up with the repository identities, so that mapping still needs checking. The InfoElement using alias in this file looks unused, so I'll drop it along with the matching aliases in the sibling files.

The attribute and the filter must stay in step: if one is cast and the other isn't, the composer could subscribe to one identity but match on another. A test should activate the RSSI composer, feed it a ML1 serving-cell measurement packet, and check that the handler fires. It should also check that the reflected producer identity is the Qualcomm one.